The constant-power current-change test only covers laser diode driver 1. Nothing checks that `CalculateCurrentChange` uses driver 2's current when driver 1 is deselected. That path needs coverage, and the test must leave driver 2's current at zero afterwards so later tests are not affected.

Right now the test sets the D1 current and the DLS power values, then asserts a change of 5 and then -4. It then turns off `ConstantPowerEnabled` and expects 0. The `finally` block resets the data, sets D1's current back to "0" and zeroes DLS power. The branch where `Ldd1Selected` is false is never tested, so a bug that keeps reading D1's current would go unnoticed.

I'll extend the same test rather than add a new one, because the DLS power state from the -4 step is already in place. I'll set `Ldd1Selected` to false, set D2's current to "10" and request a readback. Setting the current is probably asynchronous, so I'll wait with `Until` until `D2_Data.Current` reads "10" before asserting. Then I'll assert -2. This step goes before constant power is disabled, so the final zero check still applies. I'll also add a reset of D2's current to "0" in the `finally` block, so a failed assertion cannot leave the hardware at 10. I should check whether `data.Reset()` restores `Ldd1Selected`.